When the JSON bulk loader's final commit fails, it returns the commit error and leaves the transaction open. Every other failure path in the loader aborts the transaction first. A failed commit should also abort it, so that a rejected load leaves nothing open behind and callers can retry cleanly.

Both loading methods in GraphJsonBulkLoader follow the same pattern. They begin a transaction and upsert rows one at a time. If an upsert fails, they call database.TryAbortTxn(txn) and then return the error. The last step, database.TryCommitTxn(txn), is handled differently: a failure there returns commitError straight away with no abort. A failed commit therefore leaves the transaction behind, probably still holding staged state. The comment already says the row count is not reported in that case, and that stays true.

The smallest fix that matches the existing style is to put the commit failure in a block that aborts before returning, as the upsert path does. The abort's own result is ignored, so the caller still gets commitError, which is the useful error. Aborting a transaction the engine may already have discarded should be harmless, but that needs a check. The CSV and Parquet loaders probably have the same gap and are worth checking. A test should force a commit failure and then confirm a new load can begin and commit, with counts unchanged.